The detach weigh-out flow still refers to the old print vocabulary. It asks for the "final" detach document and tags its slip with the transaction-complete stage, but printing now uses the weighbridge-in and weighbridge-out names for stages and document types. The weigh-out screen should ask for the phase-2 outbound detach slip at the outbound stage, so routing and printing keep working.

After the empty-container trip is weighed out, the weigh-out view model calls PrintDetachSlipAsync with PrintDocType.DetachFinal. Inside, it works out isFinal by comparing against that same value and builds WeighmentSlipData with Stage set to PrintStage.TransactionComplete. Across the project the print enums are moving to a lane-based scheme. The other view models already use PrintStage.WbIn, PrintStage.WbOut, PrintDocType.LoyaltyQr and the renamed router parameter. So this file's references to DetachFinal and TransactionComplete probably no longer match anything, and I need to map them onto the new members.

The closest match for the detach final is DetachPhase2Out, and the outbound stage is WbOut. The call site and the isFinal comparison have to change together. If they don't, isFinal becomes false, and the slip quietly takes EntryPassCode and the other Phase-1 fields from the selected empty trip instead of from Phase1Lookup. The printedAt expression gives the same value on both branches, and I leave it alone. I still need to check that the router has a rule for DetachPhase2Out at WbOut. A test should confirm that the phase-2 weigh-out routes that document type at that stage and fills the slip from the Phase-1 lookup.